The comments in the ListView extension that embeds controls in cells are wordier than they need to be. This covers the note on the embedded-cell record, the note on the row-drag data, the constructor note on the Mono position timer, and the note on computing cell bounds from column widths. They should be trimmed so they say the same facts more briefly. That keeps the control easier to read while the surrounding code is being reworked and tested.

The class has four explanatory comments. The summary on EmbeddedCell says bounds are set only when a cell moves, because an auto-sized TextBox keeps its own height and would otherwise be resized on every pass. The summary on RowDragData says only row-reorder drags are handled and other drag data such as file drops is left to the caller. The constructor comment explains that Mono does not tell the ListView about scrolling or item removal, so positionTimer, at a 100 ms interval, keeps the controls in place while there are any. In the positioning loop a comment explains that cell bounds are built from column widths because sub-item bounds are unreliable on Mono. None of these is wrong; they just take more words than the facts need.

I keep every fact and drop the filler: the reason for the bounds caching (the auto-sized TextBox's height), the reason for the timer (Mono's missing notifications), and the reason for using column widths. Nothing executable changes. The timer interval, the Tick handler and the bounds arithmetic stay exactly as they are, so no test needs to change because of this. The main risk is losing the "while there are any" condition on the timer, so I keep that wording.